In the PolyReport PDF code there are two small clarity problems. The progress percentage shown while the report is built casts both operands to float when one cast is enough. The font loader copies the resolved font path into a pointless second variable. Tidy both without changing behaviour so the code is easier to read.

When the main report is built, the row loop reports progress as (int)(((float)(i + 1) / (float)max) * 100f). Because i + 1 is already cast to float, max is promoted to float anyway, so the second cast adds nothing. I drop it. The division stays floating point, so the percentage is unchanged. Removing the first cast instead would also keep floating-point division, because the cast on max would still promote i + 1 to float, so only one of the two casts needs to stay.

In the default branch of the font lookup, ffont is set from General.InstallFonts, or to an empty string if the name isn't found. It is then copied into ffr, and only ffr is used for File.Exists and PdfFontFactory.CreateFont. The alias serves no purpose, so I use ffont directly. For an unknown font the path is still empty, File.Exists still returns false, and nothing is added to Fonts. Both edits are meant to keep behaviour the same, so I only need to check that existing report output and progress messages still look the same.